Unlinking takes a device_id in the request body, even though every route but /pair already requires the X-TSGPS-Device header to name a linked device. The two can disagree about which device is meant. /unlink should act on the device the header names and take only proof and nonce in its body. The route summary at the top of the file should say so.

Every non-pair route already resolves the calling device from X-TSGPS-Device and rejects unknown ones with 403 not_linked. So /unlink repeating device_id in its body is redundant and opens the door to a mismatch. I'll have the unlink handler use the device that the header check already resolved, and verify proof and nonce against that device's link key. The file header comment changes to describe the body as { proof, nonce } for the header's device. The body parsing probably used a collection type from System.Collections.Generic. If nothing else in the file still needs it, that using goes. The client side that builds the unlink request needs a look so it stops sending device_id.

While I'm here, the log poll searches for the last newline before checking whether anything was read. It clamps the start index with Math.Max(read - 1, 0) just to keep that search legal when read is 0. I'd rather return early on read == 0, then search from read - 1, then return if there is no newline. The behaviour is the same but easier to follow. A test should pin down that unlinking removes the device named in the header.